In the camera auto-positioning routine, the per-direction extents are held in variables named maxloc through maxloc5. Nothing in those names says which frustum side each one belongs to, so the final position formula is hard to check. Anyone reviewing it has to trace vd, vu, vl and vr back by hand. Give these values names that make the formula readable at a glance. The computed camera position must not change at all.

Right now the method projects the targets onto five directions in camera space: down (vd), up (vu), left (vl), right (vr) and Vector3.back. Each projection goes through maxDotVec and lands in maxloc, maxloc2, maxloc3, maxloc4 and maxloc5, in that order. The return expression centres x from maxloc4 − maxloc3 over cx and y from maxloc2 − maxloc over cy. For z it takes the negative max of the summed left/right and down/up extents over sx and sy, and maxloc5 + Znear. The numbered names make it hard to see that each centring pair really is an opposite pair, or that right minus left and up minus down have the right sign. A mix-up there would be easy to miss.

I'll rename each variable after its direction: maxDown, maxUp, maxLeft, maxRight and maxBack. Every use in the return expression gets swapped one-for-one, keeping operand order and constants exactly as they are, so the behaviour stays the same. The names are locals, so probably nothing outside the method needs editing. Pulling out a helper or restructuring the maths would only add risk for no gain here. Existing tests should keep passing. One worth keeping is the case the comment already pins down: one target at the origin with no rotation gives (0, 0, -Znear).